In the editor window composition, two locals carry names that no longer describe what they do. The delegate that burns annotations into a snapshot is named as though it serves only motion export, yet the pinned still reference window uses it as well. The local function that records artifacts in the recent-work list is named as a generic "intent" handler rather than a recent-workspace tracker. Readers wiring new controllers get misled about scope and purpose. Please give both accurate names and keep the nearby comments consistent with them. Behaviour must not change.

The composition builds a delegate, currently called resolveExportImageForMotionSnapshot. It takes a CaptureSnapshot and returns a BitmapSource. It throws right away on a null snapshot. If annotations exist, it flattens the current annotation session onto snapshot.Image through annotationRenderService. Otherwise it returns snapshot.Image unchanged. The same delegate goes to the motion controller and to the pinned still window controller. The comment already says so, and then has to apologise with "despite the name". When a comment has to argue against the name it sits beside, the name is what should change. I'll call it createExportImage. It drops the motion-only framing and says what callers get. I'm aware "create" could suggest a new bitmap every time, but the comment above stays and keeps warning that the original image can come back unchanged.

HandleArtifactIntent is a local function taking a path, a RecentWorkspaceArtifactKind and optional metadata. It forwards to recentWorkspaceService.TrackArtifact using the shared directory override. It then refreshes the recent-workspace window if that controller has been assigned by then. "Intent" says nothing about where the artifact goes. TrackRecentWorkspaceArtifact matches the service call it wraps and reads naturally at the constructor arguments for the still-image, project, guide and ticket-pack controllers.

I could instead give it a general name like OnArtifactProduced, which would hide the recent-work coupling. I could also move it onto the service as a method. But the refresh of recentWorkspaceWindowController through a captured variable must stay local. That variable is declared null first and assigned only after the still-image and project open methods exist. A local function with a descriptive name is the smallest fix.

Both are locals inside one method, so the rename reaches every use: the motion controller argument, the pinned still controller argument, and the four workflow controllers that get the tracker. The comments that name these locals need updating in the same pass. That covers the one about declaring the controller variable as null ahead of the function, the one about every controller recording through one service, the one before the still-image workflow controller, and the one about assigning the window controller. None of the parameter names on the receiving constructors need to change for this. Matching naming clean-ups elsewhere can go alongside, but they don't depend on these renames.

The edge cases stay as they are, and I want them preserved deliberately. A null snapshot still throws ArgumentNullException before reaching Flatten. With no annotations, the snapshot's own image instance is still returned. An artifact tracked before the recent-workspace window controller is assigned is still recorded, just without a window refresh. Nothing about ordering moves.

Tests should pin down behaviour, not names. Given a snapshot and an empty annotation session, the export delegate should return the very same image reference. With annotations present, it should return the flattened result. With null, it should throw ArgumentNullException. For the tracker, an artifact reported by a workflow controller should land in the recent-workspace service list whether or not the window controller exists yet. If existing composition tests reach the delegate by reflection or by name, they will probably need a look.